The town tests stop short of the second puzzle. Nothing checks that tapping a locked location's fog selects it and that the bottom panel's info button opens a window about that location's puzzle. Nothing checks that a broken decoration offers no restoration before its quest is done. Nothing checks that the quest which rewards a location clears the fog through its popup and keeps the location open after a restart. I want a town test that plays through this path from a save where the first puzzle is done, so that regressions in it show up.

Today the town job tests cover selecting, dragging and deselecting town objects and locations, but they start from a player who has just begun. The story tests own the helper that wins a level from the town: it taps the task window's play button, makes the winning swap (with the special case for level_0002's tutorial), closes the win window and returns through the reward window. Because that helper is private to the story tests, a town test cannot win a quest's level. So the first thing I do is move it onto Play as a shared static WinLevel. The story tests then call Play.WinLevel, and their behaviour does not change. The alternative is a second copy of the helper in the town tests, which would drift the first time the win flow changes.

Next I need a starting state. I add a saved-state hook that marks loc00's quest line as used and sets LastOpenLocationId to LocationNumber.Second. That matches what the flashback and the second quest's tutorial leave behind, so loc01q00 should be the current, started quest. The test asserts that explicitly, so that a wrong setup fails loudly instead of passing by accident.

The test itself takes darkness part 30. It checks that its DesignName is loc01, touches it, and expects it to become Town.m_SelectedLocation. It then taps m_InfoButton and reads the Localize terms for the title and description in LocationInfoUUI. To cover the broken decoration, the default state needs one. I add d_bush_broken to the broken default state, and I document that a broken decoration is restored to the decoration its id names without "_broken". Touching it before the quest is done must leave the first upgrade button inactive. I read that button from the private m_UpgradeButtons list, and the test goes through a small local accessor because the panel copies that first button for further choices. A tap on the pan-zoom background deselects it again.

For the reward path, the fog parts need DarknessPartQuest and an icon name (the part's DesignName plus "_icon"). The quest popups also need a BoxCollider2D on PopupQuestTouch, so the host setup's popup and darkness tables have to grow. After the win, the test checks that the popup on the fog is active in the hierarchy. It fires OnClick through SendMessage rather than a screen touch, because only the reward logic matters here, not where the popup sits on screen.

After eight frames I pin down four things: CurrentLocationId is 30, the fog part is inactive, and loc01q00 has a complete count of 1. The fourth is that after Application.Quit and play.Boot, CurrentLocationId is still 30, which proves the opening was saved and not only applied in memory. NoFaults runs before the restart and again after it, so an error logged during the reward cannot be hidden by the reboot. I still need to confirm that OnClick is the message the popup actually handles and that eight frames are enough for the fog to clear.